Constructing a `MediaSourceAppServiceConnection` from an `AppServiceConnection` has to work in the projection. Today the projected class is missing the activation path and the object-reference plumbing that this needs. Creating one should call the runtime class's factory with the given connection and wrap the native object that comes back. Marshaling that same native object back to managed code should then return the very instance the caller created, so identity holds across the boundary.

The projected class already implements `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. It also has a path that hands `_inner` to the single-interface wrapper. What it lacks is the field itself, a constructor that takes an `IObjectReference`, a lazily built default interface view, and any way to reach the activation factory.

Because the constructor takes an argument, plain `ActivateInstance` won't do. The class's factory interface has to be queried and its `Create` called at vtable slot 6, right after the six IUnknown and IInspectable methods. The argument gets marshaled with `MarshalInspectable` and is released in a `finally`, so a failing HRESULT doesn't leak it. I cache the factory wrapper only once it has been built. If finding the activation factory throws, the next use asks again rather than keeping a broken wrapper.

The default interface has no members the class calls, so an empty interface plus its ABI counterpart for dynamic casting is enough to supply an IID for `As`. The class is sealed, so `IsOverridableInterface` can just return false.

The test needs to fake both activations. The `AppServiceConnection` factory returns a stub from `ActivateInstance`. The media source factory implements the factory IID through an unmanaged callback that records `Create` with the connection pointer and returns the native object's default-interface pointer. The test then pins down three things:
- `Create` is called exactly once, with the connection's identity.
- `FromAbi` on the native identity gives back the same managed instance, so the new instance must probably be registered against that identity.
- The object's `ThisPtr` is the native default-interface pointer.